Tests that need a real library database (through `TestLibrary`) are mixed in with pure unit tests, and nothing tells them apart. So there is no way to run only the quick, self-contained tests, for example on a machine or build agent where the database can't be set up. Every test that touches the database should be marked so the suite can be filtered: run everything, run only the database tests, or leave them out.

In this test class, each of these facts opens a `TestLibrary` in a using block and then copies files, imports device books, counts file sizes, renames devices or reads collections against it. xunit's filtering works on traits, and none of these tests has one. A filter can therefore only match them by name, which is fragile and breaks whenever a test is added or renamed.

I'll use an xunit trait, Category = Database, so that `dotnet test --filter Category!=Database` and its positive form work with no custom tooling. Where a whole class depends on the database, as `LicenseTests`, `LibraryStartTests`, `RepositoryTests` and `BookScanTests` probably do, I put the trait on the class. Here I put it on each method instead, because the class may also contain tests that don't create a `TestLibrary`, such as the one ending just before the first marked test. Tagging the whole class would wrongly pull those tests out of a non-database run. A class elsewhere with a single async cover-download test gets the same per-method treatment.

The main risk is missing a test. One left untagged will still try to reach the database in a filtered run and fail there. Before finishing I need to search for every use of `TestLibrary` and check that each enclosing method or class carries the trait. No production code changes. To verify, I'll run the suite with the exclusion filter and confirm that no `TestLibrary` is created, then run it with the inclusion filter and confirm that exactly the tagged tests run.